The arithmetic-algorithm lesson in UnitA10 has no end-to-end test for level 2, the subtraction level. We need a test showing that a learner can finish a level-2 test by entering each column's difference digit on its rod, and that the lesson then reports completion.

The LessonsABTests class drives whole lessons through a Session: it logs in, opens a lesson manager, clicks objects by name and waits for progress. Level 2 of ArithmeticAlgorithmManager in UnitA10 is a subtraction, and nothing pins down that answering it column by column really finishes the test. I take the expected answer from the manager's private m_listmulresult, read by reflection with Field, instead of recomputing the operands. That way the test keeps working when the random operands change.

Digits are entered hundredths first, peeling off difference % 10 each step, across the rods Cent, Diec, Indi and Tenn. A zero digit is clicked on that column's zero object ("zero0" plus the column index), not on a numbered bead, because that is the edge case most likely to break. I then wait until progress reaches "17" and check that Life1 is still active, so no life was lost. Finally I assert that no exceptions were raised.